The AISC connection view-models no longer build against the updated shared libraries. The property editor types now sit in a different namespace, and the HoleTypes and SlotDirection enums have renamed their cryptic members to descriptive names. This file's hole-type and slot-direction dropdowns still use the old spellings, so the solution fails to compile. It needs to build again. The dropdowns must keep exactly the same entries, order, integer keys and labels, so that saved connections still load and nothing the user sees changes.

In this file, the hole-type dropdown returns four DisplayedKeyValuePair<int> entries. Each is built by casting a HoleTypes member (STD, OVS, SSL, LSL) to int and pairing it with AISCStrings DROPDOWN_JOA_0000009C through 9F. The slot-direction dropdown does the same with SlotDirection.Along and SlotDirection.Perpendicular, labelled 83 and 82. The file also imports General.DesktopControls.PropertyEditor for the editor types. All three names have moved. The editor lives under Bentley.LorneRia.DesktopControls.PropertyEditor, the hole types are now Standard, Oversize, ShortSlot and LongSlot, and this file's slot directions are ParallelToForce and PerpendicularToForce.

The narrowest fix is to point the using directive at the new namespace and swap each old member for its new name, one for one. I keep the order and the string keys exactly as they are. I could add a namespace alias or keep the old enum names as aliases in the library. That would only carry the old names along, and sibling view-models are being moved to the new spellings, so I follow the renamed API. The key is always the enum cast to int, so stored values still match their entries as long as each renamed member keeps its numeric value. That is probably true, but it still needs a check in the enum definitions. If a value shifted, existing saved connections would show the wrong hole type. I also need to keep each pairing intact: Along becomes ParallelToForce with label 83, and Perpendicular becomes PerpendicularToForce with label 82.

Another file switches PropertyAttribute from LabelKey and Type named arguments to positional arguments. Any PropertyAttribute uses elsewhere in this file still need a look, and so do other references to these enums. A test should pin the hole-type list to four entries in order, each key equal to its enum's int value with labels 9C to 9F, and the slot list to two entries, parallel with 83 then perpendicular with 82.